The mobile broadband COM declarations call the wrong native methods. Advise on the connection point and GetReadyState on an MBN interface land on earlier methods in the native vtable, so event registration and ready-state reads fail or return garbage. They should reach the right methods, and it should be possible to end an advise registration.

In an IUnknown-based COM import, the runtime maps members to vtable slots purely by declaration order. IConnectionPoint declares only Advise, but natively GetConnectionInterface and GetConnectionPointContainer come first. A call to Advise therefore hits GetConnectionInterface. IMbnInterface has a similar problem. After the InterfaceID getter it declares GetReadyState, but GetInterfaceCapability and GetSubscriberInformation sit between them natively. I could declare all the skipped methods with full signatures, but the tool never calls them. Writing their parameter types adds risk for no benefit.

Instead, I reserve the slots with placeholder methods in the _VtblGapN_M naming form, which the runtime treats as M empty slots. That takes two slots in each interface. I also declare Unadvise right after Advise, which matches its native position, so a sink can be released. Whether the callers pair Advise with Unadvise still needs a look. Other copies of these interfaces in the project need the same slot accounting. A test should check that Advise returns a cookie, Unadvise accepts it, and GetReadyState returns a valid MBN_READY_STATE.